The colour buttons on the Edit Bar (text colour and background colour) have drop-down arrows that should open the colour picker and apply the chosen colour. The test suite does not exercise that arrow the way a user's click reaches it. It calls the toolbar's drop-down event directly, which Windows raises on an arrow click but Mono raises only for a button that has a DropDownMenu. So a passing test says little about the real press. I want a press on the arrow, delivered through the browser window's message loop, to pick and apply the colour, and the tests to prove it.

Today `Push` takes an `arrow` flag. When it is set, `Push` skips the mouse and calls `OnButtonDropDown` on the toolbar with a click-event argument for the button. Its own comment admits the gap: Windows' toolbar raises ButtonDropDown for a click on the arrow, but Mono's raises it only for a button with a DropDownMenu. Our colour buttons probably have no such menu. So under Mono a real arrow click never reaches the handler, and the test hides this by raising the event itself. The arrow press has to be caught before the toolbar sees it. The natural place is the browser form's message filter, and that part of the work lives in other files.

The test helper should do what the message loop does. I'll build a left-button-down message (0x201) addressed to the Edit Bar's ToolBar handle. The lParam packs the point with y in the high word and x in the low word. I'll aim a few pixels inside the button's right edge, `r.Right - 4`, which puts the press on the arrow part. Then I'll hand the message to `browser.PreFilterMessage` and assert that it returns true. That pins down that the filter recognises the press and consumes it, so the toolbar does not also treat it as an ordinary button click. Because it needs the browser rather than a bare control, it becomes an extension on `BrowserForm`, `PushArrow`, and `Push` drops the flag.

Plain clicks stay as they are: mouse down and mouse up at the button's top-left plus four pixels, sent through `Control`. I'll factor the field lookup for the toolbar into a small `Bar` helper, since both paths need it. Using `Handle` forces handle creation, which is fine inside a running browser. The file needs `Xunit` for the assert.

In EditBarTests, the two `arrow: true` calls become `browser.PushArrow(...)`. The assertions stay as they were: a ForeColor command with the picked colour, a later plain push reusing that colour, and BackColor Blue. A press on the arrow must open the dialog and send the command. A press on the button body must keep reapplying the last colour without asking.